After a player clears the first difficulty of the fragment challenge and returns from the finish popup to the stage list, the difficulty slots should show how many stars each stage has earned. A cleared difficulty should have all three of its stars lit, and the next, unplayed difficulty should have none lit. Players need this feedback to see their progress at a glance, and it should be covered by the existing challenge flow test.

The fragment challenge test fights the first difficulty, taps tap_btn on Popup_SPStageFinish, waits, and then sweeps the same slot. Nothing checks the star_obj row inside each stageOneSlot_obj(Clone) entry under SPStage_Main. The star display probably does not reflect the clear record when the list is shown again after the finish popup, so the list code needs a look to make sure each slot's star images take their sprites from the cleared-star count. I will compare each star's Image sprite name with CONST.LIGHT_STAR_SPRITE_NAME instead of checking whether the object is active. The slot keeps all of its star children and only swaps their sprite, and an unset sprite has to count as unlit, which a null-conditional on the sprite name handles.

In the test I'll add a small helper that finds a slot by its "#n" suffix and returns a bool array with one entry per child of star_obj. Tying the array to childCount means a slot with the wrong number of stars fails the test too. After the finish popup closes and the wait ends, slot #1 should read three lit stars and slot #2 three unlit ones. The second check guards against a list that lights every slot or carries one slot's stars over to the next.